The UI test classes each carry their own private copies of the same small helpers. These helpers wait for a modal window and act on it, find a named control on a form, and find a menu item inside drop-down menus. The county tests, the report tests and the property-list/print tests have all drifted into slightly different versions. One waiter fires once, another fires once per new window, and Find sometimes returns a base Control that callers then cast. I want one shared, typed set of these helpers that all test classes use, so that fixes and Mono workarounds live in one place.

Today CountyTests defines its own OnModal<T>, Find and MenuItem. OnModal starts a 50 ms WinForms Timer. On each tick it walks Application.OpenForms and calls Act on the first visible modal form of type T that it has not handled yet. The list of forms already acted on lives only inside the closure. Find returns a plain Control, so call sites that need more than Text or Controls cast to DateTimePicker, NullableDateTimePicker, CheckBox, Button or DataGridView by hand. MenuItem recurses through DropDownItems because Mono's ToolStripItemCollection.Find does not look into drop-down items. The other test classes repeat the pattern. ReportTests has a typed Find<T> that only takes a Form. The list/print tests have a typed Find<T>, an ActOn<T> that stops itself after the first match on a 100 ms interval, and a breadth-first ClickMenu that matches on Text and not on Name.

So the need is duplication plus inconsistency. Three Find variants and two modal-waiting helpers with different semantics make it unclear which behaviour a given test relies on. The Mono workaround also lives in only one of them. TestHelper already holds shared setup, such as the data-folder helper and a timer-based helper. It is the natural home for public static versions of these.

For the modal waiter I am keeping CountyTests' "once per new window" behaviour instead of ActOn's "stop after first". The county tests depend on it. FillNewCounty fires the SalesDateForm handler, and the second county test drives two steps on one form. Stop-after-first cannot serve them, while once-per-window covers the single-dialog case as long as callers stop the timer in their finally blocks. I also set the timer's Tag to the list of handled windows, so a test can check which dialogs were actually answered without a second closure variable. AnswerFileDialog in the print tests moves to this shared OnModal<Form>. Because T is Form there, it acts on every new modal window and not just the first, so that call site needs a check that it still stops its timer promptly. The interval also changes from 100 to 50 ms.

Find<T> becomes generic and takes any Control as the parent, not just a Form. That lets the county test search inside a SalesDateItem user control for btn_Edit and lbl_SalesDate. Call sites that only need Text or Controls use Find<Control>. The cast on pnl_SalesDates.Controls[0] to SalesDateItem stays, since that is not a Find result. An unknown name still throws on the [0] index, which is fine for a test: it fails loudly. MenuItem moves unchanged, together with its Mono comment. I am also adding a Member<T> reflection accessor for private fields, which other tests probably want. ClickMenu's removal from the print tests means those callers need to switch to the Name-based MenuItem. That rewrite belongs in that file.

In CountyTests this means deleting the three local helpers and the now-unused System.Collections.Generic import. Every call site then gets the TestHelper prefix and its explicit casts dropped. TestHelper gains System.Collections.Generic and System.Reflection. ReportTests loses its private Find and uses TestHelper.Find.

No new test is needed. The existing county, report and print tests are the check. They must still pass with the same assertions: two sales-date items after Add New, the edited date shown on lbl_SalesDate, and the Counties menu item unchecked after the list closes. Those confirm that the shared OnModal, Find and MenuItem behave as the local copies did.